The Light Binding projectile's tuning numbers (speed, lifetime, hit radius, max targets, root duration) are hardcoded where the prefab is built. They should be read from the survivor's shared static values, alongside the other tunables, so balancing can happen in one place without hunting through prefab setup code.

Right now the Light Binding prefab setup writes literal numbers straight into its components. The ProjectileSimple gets a forward speed of 80 and a lifetime of 1 second. The LuxLightBindingProjectile gets radius 1.2, maxTargets 2 and rootDuration 1. Anyone tuning the skill has to find these inside asset construction. I'll point each field at a LuxStaticValues entry: lightBindingSpeed, lightBindingLifetime, lightBindingRadius, lightBindingMaxTargets and lightBindingRootDuration. That keeps the gameplay numbers together with the rest of the survivor's balance values.

LuxStaticValues is a separate file, so I still need to confirm these five entries exist there. If not, I'll add them with the current values so behaviour doesn't change. maxTargets has to be an int and the rest floats. The comment about 80 units per second for 1 second will go stale once the values move, so it should be reworded or tied to the constants. A check should confirm the built prefab still carries the same speed, lifetime, radius, target count and root duration as before.